The debug build's audio tester can't be exercised meaningfully. It plays a sound from a Resources path the user types, but the game's sound files aren't in the repository and their placeholders last zero seconds. Nothing stays playing long enough to check pause, resume and stop. The debug build needs a silent clip with a real duration that the tester can load by path.

Today, when the scene index is within range, DebugScene.Add wakes the optimization object and then a TestAudio root. TestAudio loads whatever path is typed into its fields. Every real clip resolves to a zero-length placeholder, so a created sound presumably ends at once, and isPlaying can't be checked across pause and play. I'd rather not touch TestAudio or the audio controller. Instead, in Add, I register a named AudioClip whose length is 5 seconds under a fixed Resources path through Host.RegisterResource, before TestAudio wakes. I expose that path as a public constant so tests can type it rather than repeat the string.

Registration only happens on the path that adds TestAudio, which seems right. A test should create a sound named "Tone" on the SFX channel from that path and assert it is playing. Then it should pause (not playing), play (playing again), stop (IsSoundPlaying false), and check that no errors were logged.